The Modbus device code, including the DI channel reset logic, is full of casts that do nothing. Enum values are cast to int only to be compared with zero, and ushort values are cast to ushort. This is noise that makes the register packing harder to read. Remove these casts across the module, IO, gateway and custom-expression code, keeping the behaviour exactly the same.

In the DI channel write path, `_commandRequired` is set by testing `(int)f.ResetCommand != 0`. The loop applies the same test per channel before putting the command in `_rwCommand.BlockWrite.Buffer[i]`. C# lets any enum be compared against the literal constant 0 without a cast, so `f.ResetCommand != 0` means the same thing. The `(int)` only hides that ResetCommand is an enum. The cast to `(ushort)` on the store has to stay, because the buffer holds ushort words. I am not reworking the logic, such as comparing against a named None member. The aim is only to strip noise.

The same cleanup applies elsewhere. The DO path has DOControl and ResetCommand tests. Gateway serial timeouts and event time delays already read and write ushort words. The custom-expression setup casts enums to their own type before converting them to ushort. No result should change, including the two's-complement threshold cast and the masked packing of `GWModuleID` with `FlowType`. Existing round-trip tests of the register buffers should still pass unchanged. The project needs a build to confirm each dropped cast was a real no-op.